The program debug controller should have one way of being built: it finds the shared debug message service and the application context for itself, as the application does. Today its message-and-project test builds it from a private service and the test's own context. That checks a setup the application never uses, and it stops working once the controller no longer accepts them. I want the test to check the controller as it really runs, on the shared service and the current project. It must still cover grouping, ordering, holding messages during a project load and error activation, and leave shared state as it found it.

Right now the test makes its own `DebugMessageService`. It adds a pou to `_context.CurrentProject` and hands both to the `ProgramDebugController` constructor that takes a service and a context. The parameterless constructor only chains to that one through `ServiceLocator`. I am folding the controller down to a single parameterless constructor that resolves `IDebugMessageService` and `ISoMachineBasicContext` itself. The two-argument form goes away, so this test has to build the controller the same way the application does.

That means the locator has to be set up before the controller is made. I call `StartServices.Register` with a factory for `ProgramWorkspaceController`, which is probably what the start-up code expects. Then I create a fresh project with `StartProject.CreateNew(StartProject.DefaultReference)` and take the project from `SoMachineBasicContext.Instance.CurrentProject`. The test fetches the service through `ServiceLocator.Current.GetInstance<IDebugMessageService>()`, the same call the controller makes. I still need to check that the context the locator hands out is the same one `SoMachineBasicContext.Instance` exposes. If it isn't, the pou I add would sit in a project the controller never looks at.

The big difference from before is that everything is now shared. The service is probably a single instance for the whole test run. So the test clears `service.Messages` before it starts, or leftovers from other tests would break the count of two. The `OnDebugMessageActivated` handler used to be an inline lambda that nobody removed. That was harmless on a throwaway service, but on a shared one it would keep writing into a dead local. So I keep the handler in a variable and unsubscribe it in a `finally`. The same `finally` clears the messages again and creates a new default project. That way the "Main" pou and the loaded descriptor don't leak into later tests, even when an assertion fails. The body therefore goes inside try/finally. I also add `using System` and write `EventHandler` instead of `System.EventHandler`.

There are edge cases. The controller subscribes to `NewProjectLoading` and `NewProjectLoaded` on the project that is current when it is built. After the test, that controller is unreachable but may stay subscribed to the old project and to the service. Making a new project in the `finally` probably moves the current project away from it. The last clear of the service would only update a collection nobody reads. I think that is acceptable, but if the controller listens to the context for project swaps, it is worth a look. The load step is the subtle one. `project.Load` raises `NewProjectLoading` while `_isProjectLoading` is set, and my handler clears the service at that moment. The controller must still show two messages at that point. After the load, a new message without a rung must show up alone, with an empty `FirstGroupName`.

I'm not keeping a constructor that takes the service and context just for tests. It would mean the test checks a wiring path the application never takes, and that split is what I'm getting rid of. Faking the locator would also work, but building through the real start-up path also checks that registration really provides these services.

The assertions stay as they were, because they are still the behaviour that matters. Two messages on rung 3 of "Main" appear in order. The error's `FirstGroupName` is "Main" and its `SecondGroupName` is "Rung 3". It ranks after the warning by `SectionRank`, and `IsValidForCompilation` is false. Messages cleared during a load stay shown (count 2). After the load, only the new message appears. `ActivateErrorMessage` raises `DebugMessageType.Error`.